The information element classes (WcdmaRachCurrentTxPower and its siblings) are declared as ordinary sealed classes. That stops members for them from being supplied in separate source files. They should accept extra partial declarations, and the unused using directives should go, without changing behaviour.

WcdmaRachCurrentTxPower is a sealed class that derives from InformationElement<WcdmaRachCurrentTxPower, Int16> and overrides ToInt32. Because it is not marked partial, no other declaration can add members to it. The same holds for the sibling elements and descriptors, for example EvdoAccessResult, GsmPenaltyTime and the GSM frequency band and channel classes. The need is to let members be supplied from separate source files, so every one of these types has to become partial. I add the modifier in place and leave the base type, the sealed modifier and the ToInt32 override as they are. Splitting the classes apart or giving them a new base type would spread the change further than needed.

While editing, I drop the NORRIRA.Refinement.InformationElement.Validation using here, since it looks unused. I still need to check that nothing in the rest of the file depends on it. Any other partial part that states accessibility or a base type has to agree on them, or the build breaks. A full compile of the solution, plus a test that ToInt32 returns the same results as before, should confirm nothing changed in behaviour.